The ortho height field in the display panel keeps showing its old number after the display units change. For example, it stays at 6 when the units switch to millimetres, so it no longer agrees with the camera's real ortho size in the newly chosen units. The field should follow a units change the same way the units label does. Separately, after a failed CRS update, the CRS dropdown should still show the exact CRS entry that stays active.

PanelDisplayUI subscribes to DisplayUnitsHaveChanged, but the handler only rewrites TextUnits with the new unit name. InputOrthoHeight keeps whatever text it had. Once the user picks different display units, the field shows a value in the old units next to a label naming the new ones. The camera's orthographicSize is half the height in CRS units. So the field has to be rebuilt from Camera.main.orthographicSize * 2, converted with CrsConverter.ConvertUnit from the CurrentCrs unit into Persistence.Instance.Settings.DisplayUnits. Taking the number from the camera, rather than rescaling the text already in the field, keeps the field tied to the real state and does not depend on parsing that text.

One edge case is a units change with no current CRS. Then there is no source unit, so I leave the field alone whenever ViewerModel.Instance.CurrentCrs is null. The field might also be mid-edit when units change. I accept overwriting it, since the value being edited is in units that no longer apply.

For the test, I extend the ortho test that types 6 and checks OrthoSize is 3. After that, choosing dropdownUnits 1 should make the PanelDisplay dump read InputOrthoHeight: "6000". In the CRS error tests, I tighten the dropdownCRS checks to the full index, count, title and line end, such as 1/3 "Site grid 2", 0/3 "[Native CRS] Sample box" and 1/2 "Site grid". That pins down which entry stays selected after the error popup, not just a prefix.